The tutorial step scripts identify their triggers with a bare `Event` name (for example `Event.BuildingStarted`, `Event.SubMenu`, `Event.NpcStage`). Another `Event` type is now visible where these scripts are compiled, so the bare name is ambiguous or binds to the wrong type, and the tutorial scripts stop building. Every tutorial trigger should refer unambiguously to the tutorial's own event values so the project compiles again. The tutorials must behave exactly as before: the same steps, the same trigger events, the same UI targets and the same hold and release of the map.

Each tutorial script builds a list of `Step`s through `Step.Builder`. Triggers such as `ActionWaitEvent`, `ActionWaitUITap` and `ActionFieldMenuTap` take a tutorial event value written as `Event.X`. In this file, step 1 waits for `Event.BuildingStarted` and sets `Interaction.Instance.HoldMap = true`. Steps 6 to 12 wait on UI taps for the sub menu, the mission, closing the window, going to battle, the NPC area and the NPC stage. Step 12's post action releases `HoldMap`. The steps depend on which event value each trigger receives.

The need comes from name lookup. The identifier `Event` probably now meets a second `Event` somewhere in scope, perhaps a framework type or a member brought in by other changes. The exact source still needs a look. Because of that clash, the short name no longer reliably means the tutorial event type. I could add a using alias at the top of each file, or rename the tutorial type. A rename spreads far beyond these scripts, and an alias per file hides which `Event` is meant. So I write `Susanoo.Tutorial.Event.X` at each use site. From inside `Jalsato.Service.Susanoo.Tutorial` that partial qualification resolves without new usings, and it reads plainly.

The same edit has to go into the sibling tutorial scripts: the shop and building flows, the lord square and Susanoo purchase flows, and the battle tutorial in namespace `Jalsato`. In the battle tutorial I have to confirm that `Susanoo.Tutorial` still resolves from the outer namespace. That file also has a `new Event[]{...}` array type that stays unqualified. I need to check that it still binds to the tutorial event type. If it doesn't, the array won't match what `ActionWaitEvent` expects. Other tutorial files not yet touched probably need the same treatment. Searching for bare `Event.` inside trigger constructors should find them.

The fix is purely about naming, so the main check is that the project compiles. Beyond that, a test should confirm the tutorial still behaves the same. Each step's trigger should still wait on the same event values and tap targets, in the same order, with the same names. In this file, `HoldMap` should still be set in step 1 and cleared only in step 12's post action. Running through each tutorial once, or asserting the event value each step's trigger listens for, would show that no binding changed.